The AppItem enum numbers don't match the application codes stored in the data. Names that mean the same application, such as Regular and IdentUnicoNacional, or the several "professional" names, have separate numbers. Lookups keyed by App therefore pick the wrong school-year rows. Aliases should share one number, and test fixtures should use the real codes.

Today AppItem gives every name its own number: Inovar is 1, Alunos 2, IdentUnicoNacional 3, Regular 4, Profissional 5, and so on. The application codes are really product 0, professional courses 1 and regular teaching by national student id 2. So an AnoLectivo row stored with App 2 means regular teaching, not Alunos. Aliases like Regular, IDENSINO and the various PROF spellings are really one application, and they should resolve to one value rather than to different ones. I am renumbering the enum so that aliases point at PROF or IdentUnicoNacional, and the rest follow from 3 onward.

This fixture seeds AnoLectivo with App 4, the old Regular value. Under the new numbering that is DOCENTE, so the row has to use App 2 or the calendar lookup for turma 12 misses it. The other fixtures move to the new codes in the same way, including ConfiguracaoAplicacao moving to 3 for Alunos. The tests should pin down two things: an unknown app falls back to the IdentUnicoNacional year, and app 1 still resolves to the professional year limits.